When an order is looked up, the check for whether it has already been sent reads the state from the incoming order object instead of from the stored record. Already-sent orders can therefore slip through. The check should use the persisted state, so the page flags those orders for disposal and stops.

Right now the code sets a filter on `EvvilixOrderNo` using the number from `evvilixOrder`, requeries and fetches the first row from `dc`. It then tests `OrderState`, but it reads that field from `evvilixOrder`, the in-memory object, not from `dc`. The point of the database fetch is to learn the state that is actually stored, and the in-memory copy is probably stale or never set to `Sent`. In that case the "disposeorder" attribute is never set and the method does not return false for orders that were already sent.

The fix is to read `OrderState` from `dc` after a successful fetch. The short-circuit order stays as it is: requery and fetch must both return `NoError` before the field is read. Other places that copy this pattern still need a look. A test should put a stored order in state `Sent` while the passed-in object has a different state, and check that the method returns false with the "disposeorder" attribute set. A second test should use a stored order that is not sent and check that the method goes on.